The interchange services example always reports success, even when a step quietly does the wrong thing. It prints results and checks that bad requests are refused, but its final answer is a plain true. So a post that never shows up in the user's stream, a hidden post that is still listed, a rename that does not stick, or an error log query that returns nothing would all pass. I want the example's result to reflect whether these steps actually worked, so that anyone running it as a smoke check sees a failure when the services misbehave.

Right now the example goes through the activity stream, the container explorer and the log queries, writing what it sees to the console. At the end it returns true no matter what happened. Much of what it observes is computed inside a Console.WriteLine and then thrown away. The stream listing after the upsert, the count after DeleteUserActivityAsync, the outcome of cosmos.UpdateAsync and the name read back through subscriptions.FindByIdAsync are all lost.

The cause is simply that these values are never stored. My plan is to hoist each one into a local before printing it. I keep the listing's Contents as posted, the count after hiding as left, and the UpdateAsync response as updated. Then renamed holds the Name read back from FindByIdAsync. The console output stays the same in meaning: I still print "Posted {id}; stream: ..." with the activity names, the count after hiding, and "updated: renamed". The only difference is that the text is now built from the locals.

I also considered throwing, or asserting inline after each step. That would stop the run at the first problem and skip the later sections, including the Refused checks. It would also change how a failure shows up, from a false result to an exception. Keeping the run going and folding the observations into a single boolean at the end fits the existing contract. The method already returns a bool, so callers can treat it as pass or fail.

The final condition checks four things. The listing right after the upsert must contain an activity whose id equals the returned id. The count after hiding must be 0. The subscription must read back as "Renamed news", the same literal the code writes into document["Name"]. And the errors collection from the log-query section must be non-empty. That collection is probably built earlier in that section, but I still need to look at its type and confirm it exposes Count and is in scope at the return.

Edge cases need care. Requiring left == 0 assumes the filtered stream holds only the post this example creates. If the site already has other activities for that user, the check would fail even though hiding worked. Checking that the id is gone would be more robust, so I need to confirm the site is fresh before I trust the count. The posted list is captured before the save and delete calls, so it reflects the stream at upsert time, which is what I want. Folding errors.Count > 0 into the result means the example now depends on the error log query returning at least one entry. I should confirm that the default saved queries and the seeded logs guarantee this.

A test should run the example against the usual setup and expect true. It should also pin down that each condition matters. If the rename does not persist, or the hidden post still shows up in the stream, the method must return false instead of true. No other file needs to change, apart from any caller that ignored the return value, which is worth a quick check.